The item price of 100 gold is typed out as a bare number in many places: the gift-eligibility check, the first-gold top-up, the first-time flag, the menu offers, the gift checks in setup, the selection tiles' cost and the purchase confirmation. Changing the price means hunting down every copy, and missing one makes the game disagree with itself. The price should be defined once and used everywhere.

In this class, UserHaveEnoughMoneyForGifts compares goldNumberStatic against 100. CollectFirstGold computes the shortfall from 100 and saves 100. The gold-saving path sets FIRST_TIME once goldsNumber reaches 100. The same literal appears in Menus, Setup, BackgroundSelection, SwordSelectionScript and IndividualItemPurchaseDialog. That includes the amount broadcast with CONFIRM_PURCHASE_ITEM. All of these mean "the price of one item", so I am replacing them with one shared constant, GameConstants.ITEM_PRICE_VALUE. I prefer that to a per-class field such as itemCostToUnlock, which the tile scripts already have. Those fields are separate per class, so they would not keep this class, Menus and Setup in step.

I am keeping every comparison operator as it is, so behaviour at the current value does not change. The Setup gift checks still use <= (its comment says exactly 100 counts as not enough), while UserHaveEnoughMoneyForGifts uses >=. That boundary mismatch needs its own look and should not be mixed into this refactor. The comments here still say 100, so they may drift later. A test should set the constant to some other value and check that the top-up target, the FIRST_TIME trigger and the gift check all move with it.